The file that declares NewEntryFromTemplateIntent also holds a static extensions class for journal entry intents, alongside its own using directives. Mixed declarations like this make types hard to find. Each type should sit in its own file, with behaviour unchanged.

Right now this file declares the NewEntryFromTemplateIntent record and also the JournalEntryIntentExtensions class. That class maps a LoadEntryIntent to EmptyTemplate when its JournalEntryId is ObjectId.Empty, and to Saved otherwise. It maps a NewEntryFromTemplateIntent to SuggestionTemplate or CheckinTemplate depending on the template Type. Only the extensions need the EvneTro.Models.Journal and MongoDB.Bson imports. Other intents, invocations and responses in the project are being split the same way, so I'm applying the one-type-per-file convention here as well.

I'll move the extensions class word for word into its own file, keeping the EvneTro.PageModels.Journal namespace so existing callers still resolve it. Then I'll drop the two usings that only it needed and keep the IxtaTra.Client.Models.Journal import the record needs for JournalTemplate. Nothing about the logic changes. Existing tests should still cover both methods, including the empty-id case and the non-suggestion fallback to CheckinTemplate.